In the program editor, clicking the Update button for a STOP order currently does nothing. Users expect it to replace the selected order in the chosen program's order list with a STOP order. It should also show the usual warnings when no program or no position is selected.

Right now btnUpdate_STOP_Click has an empty body, so the button is dead. The other update handlers probably follow a common pattern, and I should match it. First, if selectedProgramInfo.iProgramID is 0, I show the Main_Msg_SelectProgram message. If iSelectedOrderIndex is -1, I show Main_Msg_SelectUpdatePos. Otherwise I build an ORDER_INFO with orderType ORDER_STOP and write it into selectedProgramInfo.orderList at iSelectedOrderIndex. Then I call ClearOrderPara and UpdateOrderList so the UI refreshes.

I set iOrderID to orderList.Count + 1. That reads like insert logic, and for an in-place update I would expect the old ID to be kept. I should check what the sibling update handlers do before copying this. A test should pin down three things. Neither warning case touches the list. A valid update replaces exactly the selected entry with a STOP order. The list length does not change.